The ask screen misbehaves whenever a submit fails or the screen is reused. After a failed photo upload or send, the photos are mangled, so a retry sends the wrong sizes or sends some twice. A reward typed above the balance on an edit can stick, and a resent edit can add its reward twice. A reward the server never took is not offered again. A new question offers a 5-gem reward even when the user has fewer gems. After the screen is disabled and re-enabled, one click acts more than once. Retries and reuse should behave like a single clean submit, because these are gems and posts the user can see.

The new-question box sends photos in two passes over the same indexes. Pass one sends the small photos and pass two the full-size ones. To start pass two, the upload step points `EkAndroidManager.Instance.minPhotoList` at `maxPhotoList`. If anything fails after that point, the small list is gone. The next submit then sends the full-size photos in both passes. The `filePhotoList` of uploaded names is also never cleared when a submit starts. So a resent submit probably adds its names on top of the failed attempt's, and the stored `images` field ends up with duplicates. I will leave `minPhotoList` alone. The upload step will pick the list from `uploadcount`, and each submit will clear `filePhotoList` so its upload names start fresh.

The second problem is the listeners. `OnDisable` removes only the `newInputField.onValueChanged` listeners. `OnEnable` presumably adds listeners to the photo buttons, their delete children, `submitButton`, `gifButton` and `addImageButton`. After a disable and enable those are added a second time, so one click acts twice. I prefer removing every listener in `OnDisable` over adding a guard flag in `OnEnable`. It mirrors the setup exactly and holds however often the box is toggled. The detail box probably needs the same treatment, and I still need to check how it wires its gift and edit buttons.

The default reward is a plain `gifcount = 5` for type 1. When the balance is below 5, it should start at 0. The reward paths for edits and for gifts on someone else's question live elsewhere, probably in the detail box and the reward prompt. An amount above the balance must be refused, leaving the shown total unchanged. After a failed send, the extra reward must be sent once and not stacked. A gift that the server rejected must leave the gift and edit buttons offered again. Those spots still need a look.

For the tests, I will first pull the edit-own-question steps into an `EditMine` helper, since a new test repeats them. The existing low-balance test will assert that a new question shows "0".

The upload test attaches two photos and stops the server, then expects "提交失败！". It restarts the server and nulls `Server.Store` so the photos upload but the question insert fails with "连接服务器失败！". It then removes the second photo and submits again. The stored `images` must hold no "|", and the small and full images must be 300 and 600 wide.

The edit test tries a 30-gem reward and expects "x5" to remain. It adds 3, fails once and resends. Then `gif1` must be 8 and the balance 17, and reopening the edit must show "8".

The gift test fails a gift and reopens the detail, then expects both buttons active.

The toggle test disables and re-enables both boxes. It checks that one gift click shows "提交" and that one submit yields exactly three rows after a second.